Queueing work from several threads at once can start more than one worker, and an item queued just as the worker finishes its loop can sit unprocessed until something else is queued. The worker also keeps the process from exiting. Queued items should always be picked up promptly by one worker.

Right now the method enqueues the key entry and adds it to KeysCache. It then checks _workerThread for null without any lock, so two callers can both see null and each start a thread. When a worker already exists, the method signals _waitHandle only if ThreadState reads WaitSleepJoin. That reading is a snapshot. If the worker has found the queue empty but has not yet begun waiting, no signal is sent and the item waits for the next enqueue. The check is also true whenever the thread is blocked for any other reason. I will guard the null check and thread creation with a lock on SyncRoot and make the new thread a background thread. After that I will always Set the handle instead of trusting ThreadState.

An always-Set only works if _waitHandle is auto-reset. With a manual-reset event the worker would spin, so I need to confirm which it is. If the worker is busy, the handle simply stays set, and its next wait returns at once to one extra pass over the queue. That pass may find the queue empty, and Work probably handles that, but I should confirm. I also need to check whether Work ever resets _workerThread to null, and if so, whether it takes the same lock. The AuditCall QueueInput has the same pattern and gets the same fix, along with its doc comment. Tests should pin down three things: concurrent enqueues start exactly one worker, an item queued while the worker is mid-loop is processed without a further enqueue, and the process can exit while the worker idles.